In the vehicle quick search (PartnerVehicleQuickSearch), the standalone Search button causes two problems. One click runs the search twice: once through the button's own click handler and once more because the button also submits the form. The button also stays clickable when the component itself is disabled, as long as the command can run. The inline search already respects the component's enabled state. A single click should run exactly one search, and a disabled component should not let the button start one.

The DxButton for the standalone search is rendered with SubmitFormOnClick set to true. Its comment says this makes the click fire the button's own Click handler and also OnValidSubmit, so one press runs the search twice. I can't keep both paths, so I'll keep the Click handler and set SubmitFormOnClick to false. The form's OnValidSubmit probably still needs to handle submission from the text box, for example when the user presses Enter. So I'm not removing that handler, only stopping the button from also submitting the form.

The button's Enabled parameter is tied only to cmd.CanExecute(null). The component's own Enabled flag has no effect on it, so a disabled quick search still offers a working Search button. The inline search already requires both conditions. I'll make the standalone button use Enabled && cmd.CanExecute(null) so the two behave the same. The CanExecute check stays, and the Enabled flag is just a guard added in front of it.

One side effect: the button no longer acts as a submit button. Tests that find it with button[type=submit] will probably stop matching. In the vehicle info page tests I'll look the button up by its "Search" text instead. A good test types a plate, clicks Search, and checks that the grid holds the expected rows. Ideally it also confirms the search ran only once. Another test should render the component with Enabled false and assert the button is disabled, even when the command can execute. Other pages that host this component and relied on the submit behaviour still need a look.